The purge-security job doesn't build against the current security and search libraries. It loads the security map with a usage value that no longer exists, and it imports a namespace that is no longer needed. It needs to build again and load the map for purging correctly.

Right now, before purging, the purge step calls securityMap.LoadMapData with SECURITY_MAP_USAGE.GroupsForPurge. It does this inside the "Purge Security" measurement. Whether or not the target directory is an ITargetDirectoryWriter, the map is purged afterwards. The shared libraries have been reworked. Other jobs are being moved over to renamed members in the same pass: CrawlType.Full and CrawlType.Paging, Source.Connector, and the reshaped group mapping items. The purge usage is now called SECURITY_MAP_USAGE.SECURITY_PURGE. The using for RallaRen.Search.Performance also seems to be unused now, probably because multiStopwatch comes from elsewhere. If it is actually still needed the build will tell me.

The fix is to switch to the new enum member. I'm not inventing a mapping or adding a cast, so the meaning stays the same. I still need to check that SECURITY_PURGE loads the same data that GroupsForPurge did. A test should confirm that the purge loads the map with that usage. It should also confirm that groups are removed from the directory only when the directory is a writer.